The barber income calculation in MineBarberCtrl.FinishCuntGetExpAndGold uses the meaningless locals num1 and num2. That makes it hard to read and hard to compare with the similar offline-income calculation elsewhere. Give them descriptive names without changing any computed value.

FinishCuntGetExpAndGold sets table to tableId - 1. It reads the barber's level from GameDataUtils.BarberLevel at table + _mapId * 4 and stores it in num1. It then builds an index into barberLevelInfoList from barberLevelCout, table, that level and _mapId, and stores the index in num2. The next value is already called barberLevelAdd, but the two lines that feed it give no hint of what they hold. I'm naming them barberLevel and barberIndex. barberIndex is the name the offline panel's version of this calculation uses, so the two places read the same side by side.

This is only a rename, so the arithmetic and the lookups must stay exactly as they are. I need to check that num1 and num2 are not used further down the method. I also need to check that barberLevel does not clash with a field or property on MineBarberCtrl, where a local could shadow something else. A test should pin down that barberLevelAdd, and the method's final exp and gold result, are unchanged for a few tableId and _mapId pairs.